The event configuration dialog enforces several upper limits: 100 events, 100 actions, 30 metering points per action, 100 event-controlled action links, and 100000 values per metering action. The event source dialog caps time events at 20. Each number is typed directly into the check and again into the warning text, so the same value appears in several places. Changing a limit means hunting down every copy and risks the check and the message disagreeing. These limits should be defined once, in one place, while the dialogs keep behaving exactly as they do today.

Today the event configuration code enforces its limits with bare literals. Adding an event refuses when lbEvents.Items.Count is at least 100. The CanExecute handler for that command enables Add while Events.Count is below 100. Adding an action refuses at lbActions.Items.Count of 100 or more. Selecting a metering point stops at 30 entries in lbAusgewählteMesspunkte. Adding a link row stops when EventControlledActions has 100 entries. Check_Action rejects a metering action whose computed N exceeds 100000. In each refusing branch the same literal is passed a second time to string.Format for the resource message, so every limit lives in two places. The time-event check in the event source dialog hard-codes 20.

Nothing is broken yet, but the duplication is a maintenance trap. If someone raises the event limit in the comparison and forgets the format argument, the user is told the wrong maximum. The same value of 100 also means different things: events, actions and link rows. A search-and-replace on "100" could easily change the wrong one. I want one named constant per concept, referenced by both the check and the message.

I'll put these values in the project's central settings holder, EMPQ_SETTINGS, as separate members. I'm using distinct names rather than one shared "100" constant, because events, actions and event-controlled actions are independent limits that happen to share a value today. The members are MaxEvents, MaxActions, MaxMeteringMPsPerAction, MaxEventControlledActions and MaxValuesPerMeteringAction, plus MaxTimeEvents for the other dialog. I still need to confirm how EMPQ_SETTINGS is declared and whether these members already exist, or whether I add them with the current values of 100, 100, 30, 100, 100000 and 20. A per-dialog private constant would also remove the duplication. But the time-event limit lives in another dialog, and keeping them together makes the limits easy to find.

The comparison operators must stay exactly as they are. The event, action, metering-point and link-row checks use greater-or-equal, which refuses the add once the list already holds the limit. The values check uses strictly-greater, so exactly 100000 values is still accepted. The Add CanExecute uses strictly-less. The event check still counts lbEvents.Items while CanExecute counts Events, and I'm not touching that difference here. The order around the event check matters too: the duplicate search runs first, then the limit. The time-event message takes no format argument, so its resource text probably names twenty itself. That needs a look, because it would not follow a changed constant. The code comments still quote the literal numbers, so they will read as documentation of the current values rather than the source of truth.

Beyond this file, the resource strings MsgMaxEvents, MsgMaxActions, MsgMaxMeteringMPs, MsgMaxEventControlledActions and AnzahlWerteZuHoch already take placeholders, so they need no change. Any other place that repeats these numbers should probably be checked, for example a loader or validator for saved configurations. If it does, it should read the same constants.

A test should pin the constants to their current values, so the change is provably behaviour-neutral. It should also cover the boundaries. Adding at one below the limit succeeds, and adding at the limit is refused with the constant in the message. A metering action with exactly MaxValuesPerMeteringAction values passes, and one more fails. The Add command's CanExecute flips to false once Events.Count reaches MaxEvents.